Saving the rating state into the shared settings file wipes it out whenever the file already exists but won't parse as a JSON object, for example after a hand edit broke it. Every other preference stored there is lost. An unreadable existing file should be left untouched, and the save should report failure.

Right now RatingStore.Save reads the file with ReadObject. When that returns null it falls back to a new JsonObject, writes the rating node into it and replaces the file. ReadObject gives null both when the file is missing and when it holds something that isn't an object. The missing case is fine to start fresh. The malformed case is the damaging one, because the settings store keeps its own preferences in the same file. So I'll separate the two with File.Exists. A missing file gets a new object. An existing file that reads as null makes Save return false and leaves the file as it is. I'd rather fail the rating save than repair or overwrite the file, because losing the rating state is a smaller loss than losing everything else in it.

The settings test already runs against a real store file. I'll append a stray brace to that file and capture its text, then check two things: Save(RatingState.Empty) returns false, and the file is byte-for-byte unchanged.